Several player feedback behaviours are wrong. Footsteps never use the last clip in the step-sound array. An action done twice in a row, such as picking up, plays its sound only the first time. A new animation request is refused even after the current clip has finished, unless the request has a high enough priority. Touching an enemy takes only a tiny sliver of `defaultDamage` instead of the full amount. The landing sound depends on the sign of the vertical speed instead of how hard the player hits the ground. All of these should work as players would expect.

Every walking and climbing branch in the state switch picks a step sound with `UnityEngine.Random.Range(0, 9)`. The integer overload excludes the upper bound, so only indices 0 to 8 are ever chosen and the tenth clip is dead weight. The hard-coded 9 would also go out of range if the array were ever made shorter. I'll use `StepSounds.Length` as the upper bound in all six places. That covers the whole array and follows whatever is assigned in the inspector. The code probably still assumes the array is non-empty, and that was already true before.

The one-shot action sounds use `clipName` to avoid replaying each frame while a state lasts. Nothing ever resets it, so a second pickup right after the first stays silent because `clipName` still says "Pickup". The obvious place to reset it is `SetAnimation`, where `animState` changes. That runs when a genuinely new state is entered, so the guard still works within one state. I'll set `clipName` to null there and update the case 8 comment to match. A reset inside each case would be easy to miss as more cases are added.

In `SetAnimation`, a request is let through only for priority 0, or for priority 1 after `secs > .5`. Anything else returns false even if the current clip has already played out, so priority-2 requests can get stuck. I'll also accept any request once `asi.normalizedTime >= 1`. It also seems wrong that accepting a request always calls `Freeze(false)`. If the new animation is itself in `unInteruptableAnim`, the player probably should stay frozen. I'll pass whether `inter` appears in that array instead of a constant false. The existing test still has `SetAnimation(6, 0)` leaving `frozen` false, so I need to check that 6 is not in `unInteruptableAnim`.

Enemy contact damage is `Time.deltaTime * defaultDamage` applied once per trigger entry. Scaling by frame time only makes sense for something applied every frame. Here it makes the damage tiny and dependent on frame rate. Each entry should take `defaultDamage` once. The death test currently sets `currentHP` to 0.05 to fit the scaled value. It should instead start at `state.defaultDamage`, so that one hit exactly reaches the `<= 0` check.

The landing sound uses `pVelocityY < landingSoundTreshold`. That compares a signed velocity against the threshold, so whether the sound plays depends on the threshold's sign and not on impact strength. Comparing `Mathf.Abs(pVelocityY) > landingSoundTreshold` fires only on hard landings. That probably needs the threshold to be set as a positive magnitude, so I should look at its serialized value. The last-Update velocity is still used, for the reason given in the comment.

Tests should pin down several things. A priority-2 request after a priority-1 animation is taken once the animator reports the clip at its end, for example by playing state 10 at normalized time 1. Contact at exactly `defaultDamage` HP kills the player. In the ladder test, the climb is stopped while carrying a bulb. The climb branch in `PlayerActions` should consume the button and start the cooldown, so holding interact for several frames only stops the climb and the bulb stays in `pickUp`.